Turrets whose Aimer is switched off when they start, even briefly right after spawning, never fire properly afterwards. Lasers and flak should still fire once the Aimer comes back on. Beams should leave from the configured exit point, and flak should play at the muzzle.

LaserEffect's Start only caches m_shotTransform and the gravity setting when the Aimer exists and is enabled. If the Aimer is disabled at that moment, for example for one step after the ship is generated, the reference stays null for the turret's whole life. The gun object is there either way, so I'll drop the enabled check and just require an Aimer. I prefer that to re-fetching in Fire, which would add a per-shot lookup. FlakEffect has the same check and gets the same fix, along with its comment. It also needs flakFire moved to the computed start position and rotation, or the effect plays wherever it last sat.

There is a second laser bug in the exit-point branch. It declares a new local startPos, which shadows the outer variable, so the exit point is silently ignored. On top of that, calculatedStartPos is probably relative to the gun, so I'll assign the outer startPos through m_shotTransform.TransformPoint.

The test should disable the aimers for one step and then re-enable them. It should set an exit point offset by 0.3 and assert that the beam spawns 0.3 from Body/Barrel. It should also check that flakFire sits at the barrel while playing, and that no exceptions are logged.